The arena mode's result screen, loaded from ui/levelResult/ArenaResultPanel, is not set up when the scene registry runs. It should come up without a start effect, like the stage result panel, and its lobby button should return the player to the lobby. Without this, players can't leave an arena result.

Right now the registry wires map prefabs through MapPrefab and the dungeon result panel through DungeonResultPanelPrefab, which turns off the start effect and wires that panel's rows of buttons. Nothing is registered for ui/levelResult/ArenaResultPanel. So if arena results load it, it probably keeps its default start effect and its lobby button calls nothing. The arena screen doesn't seem to have a result panel class of its own. It is probably just the base ResultPanel with a single lobbyButton, so reusing the dungeon handler would look for children that aren't there.

I'll add a small handler for these plain panels. It gets the ResultPanel, sets m_isPlayStartEffect to false, and binds the lobbyButton child to ExitToLobby with OnClick and Child. Other modes that use the plain panel can register the same handler later. A test should open an arena result and check that the panel shows with no start effect. It should then click lobbyButton and confirm we end up back in the lobby with no exceptions.